The orc's sounds ignore the game's mute setting. Both the death sound and the sound played when the player's hearts run out still play when sound is turned off. The health bar also leaks a texture each time it is drawn. Muting should silence the orc fully, and the bar should leave no textures behind.

Right now MouseControllerorc plays its death sound on the first pass where playsndorc reaches 1, and it never checks gamehandler.issound. The player-death path also calls GetComponent<AudioSource>().Play() without checking the flag. Wherever else the code respects muting, it gates on !gamehandler.issound, so I wrap both plays in that same check. I do not add a separate mute path. For the orc, playsndorc still increments when the sound is skipped, so toggling sound back on later does not replay a stale death sound. OnGUI creates a new 1x1 Texture2D on every call, and OnGUI can run several times a frame. Those textures are never freed. I destroy backgroundTexture right after GUI.Box draws the bar.

The orcboss controller gets the same player-death and texture fixes, and the boss controller gets the texture fix. The orcboss also needs playsndorc set to 1 on its kill path so Update does not play the sound a second time. A test should check two things. With sound muted, neither sound plays. After a frame of bar drawing, no live textures remain.